Several public fields and static members are misspelled. The cloud-save "loading" text on the Google Play Games manager is called `loadignText` / `staticLoadignText`, and some popup strings in the string manager use the prefix `staitc`. These typos show up in the inspector and in every caller, which makes the code harder to search and read. The names should be spelled correctly everywhere they are used.

In GooglePlayGamesManager, the inspector field `loadignText` is copied into `staticLoadignText` in the setup method. `ShowText` toggles it along with the base, bad and load-fail texts. The cloud flow calls `ShowText(staticLoadignText)` before it checks `saveAsked`. The behaviour is fine; only the names are wrong. I'm renaming both to `loadingText` / `staticLoadingText` instead of adding an alias. An alias would keep the typo alive and leave two names for one object. GameStringManager has the same kind of typo in its `staitc...` coin-popup strings, so I'm fixing those in the same pass.

Every reference has to move with the rename, or the build breaks. That includes the scene-building code that assigns `gpg.loadignText` and the GameStringManager lines that set the loading text from `CloudDataStringSet[5]`. The `staitc` string fields probably have readers in other popup scripts that I still need to update. Renaming a serialized public field can drop its value in existing scenes or prefabs. Here the scene setup assigns it in code, but any hand-wired prefab still needs a look. There's no new logic to test. The check is that the project compiles and the loading text still appears during a cloud save or load.